The developer test level menu only lists the sublevels of the current episode and gives no way to move to another episode, even though its description mentions arrows for that. Developers need to reach every episode from this menu, locked or not, to test levels across the whole game.

Right now TestLevelMenuState draws an "Episode" label with the current episode from ProfileManager.CurrentEpisode, then one button per entry in SetInfoHelper.SublevelSet. Nothing on the screen changes the episode, so the summary's claim about arrows is wrong. I'll add "Previous episode" and "Next episode" buttons and update the summary to say these buttons reach every episode. Instead of writing my own episode stepping, I'll call LevelMenuState.ChangeEpisode with -1 or 1 and pass StateMachine.SetTestLevelMenuState, so the player menu and this one share the same logic and the developer menu comes back after the switch. I still need to check that ChangeEpisode does not skip or refuse locked episodes, because this menu should reach all of them.

For the edges, I'll get the internal index from SetInfoHelper.EpisodeSet.GetInternalIndex. A press only acts when the index is above 0, or below EpisodeSet.Count - 1. I'll call GUILayout.Button first in each condition so both buttons are always drawn, even at an end. A test should drive the menu through GUILayout.Pressed and GUILayout.Drawn. It should check that both buttons appear, that pressing "Next episode" changes the episode label, and that pressing "Previous episode" on the first episode leaves the label as it is.